The local flag in the category delete sync that marks a still-referenced category for hiding is called useNotUsed, which reads as the opposite of what it does. Its sibling handlers use other unclear names for the same idea. The flag should have one clear, consistent name across the handlers, with behaviour unchanged.

In the category handler, Category_SC.Delete() returns a code. A -10 means the category is still used in a Product. In that case ErrStr gets the failure text and the flag useNotUsed is set. After the switch, that flag sets ShowRecord to false and OK to its inverse, so the run counts as a success and the history row is cleared. The name "useNotUsed" doesn't say that; it sounds like a double negative. The product handler uses the same name, and the storage and supplier handlers call the same idea NotAUsable.

I'll rename it to hideRecord in all four handlers, since hiding the record is what the branch actually does. This is a pure rename, and each handler keeps its own outcome logic; supplier, for example, also requires Save(). There is nothing new to test. The existing checks for -10 hiding a category should still pass, and a compile across the files confirms no reference is missed.